The event-reporting coroutine `sendEventID` in this trigger script uses very generic local names (a single letter for the web request). It should use the same local naming that the other scripts' copies of this coroutine are being given, so all the copies read alike. What it sends and when must not change.

Right now `sendEventID` reads the `pid` int from PlayerPrefs and builds a WWWForm with field "p". Because `e` is an untyped object, it adds the "e" field through `UnityRuntimeServices.Invoke`, so the `AddField` overload is picked at run time. It then posts to the event endpoint, yields on the request, and prints `error` if it is non-null. The only problem is readability. The names `form` and `w` are terse, and the same coroutine is copied into MooseBoss, wooly_ai_script, backpack and probably more. I want every copy renamed the same way. In the boss scripts I am also renaming `charge_speed`, which probably gets confused with `charge_range` and `death_charge_time`.

This is a rename only. I will not switch to `System.Convert.ToString(e)` the way backpack does, because that could change which `AddField` overload runs for non-string values. I need to update every reference, including the `Invoke` target and the `WWW` constructor argument. I also need to check that no field in the class already uses the new names. A check should confirm the request still carries "p" and "e", goes to the same URL, and logs errors as before.